The unit status and talent setup code is harder to read than it should be. The level-scaled stat getter carries a cast that adds nothing, and the base-talent setup uses a cryptic two-letter variable name. Tidy both without changing any stat values or how talents are granted.

The stat getter returns m_BaseStatus + m_BaseStatusSort + (float)(m_CurrentLevel - 1) * m_LevelModifier. The comment above it explains that the bonus scales with levels above 1. The explicit float cast on the level difference is probably redundant, because m_LevelModifier is most likely a float and the multiplication would already be done in floating point. I still need to check that field's declared type before dropping the cast. If it turns out to be an integer, removing the cast could change rounding, and I would keep the cast. Separately, the base-talent block builds a TalentInfo named bt, marks it m_Aquired true and m_Available false, and adds it to m_TalentsSet. Renaming bt to baseTalent makes its role clear and changes nothing else.

This fits the same readability pass going on in nearby unit code, such as clearer loop and local names and simpler sprite loading. No callers need to change. A test should pin the status value at level 1 and at level 3. It should also check that the base talent ends up in m_TalentsSet as acquired and not available.